The scripted mouse commands ("press", "move", "release") make the caller say whether the button is held, in addition to whether it went down or up. That is redundant and easy to get wrong. The mouse helper and the input hook should need only the position plus down and up flags, and whether the button is held should follow from those.

Right now the command switch calls Mouse with three booleans. "press" passes down=true, held=true, up=false. "move" passes held=true only. "release" passes up=true only, so held is false. Mouse forwards all three to Input.SetMouse, but only down and up to Pointer. So held is spelled out by hand at each call site, yet it is fully determined by the other two. Every caller has to keep it consistent, and a mistake would leave the simulated input state contradicting itself. I'm removing the held parameter from Mouse and from Input.SetMouse. That means Input.SetMouse, which lives in a file I'm also changing, has to work out held itself. Probably it sets held on down, keeps it through moves, and clears it on up.

I could instead default held inside Mouse, but that only moves the duplication around. Putting the rule in the input layer means any other caller of SetMouse gets it too. Those callers still need a look to drop the extra argument. A test should check the sequence press, move, release. After press and after move, held should be true. After release it should be false. The down and up flags should be true only on the frame they apply to.